Picking a point by typing coordinates like "1.5 2 0" breaks on machines whose regional settings use a comma as the decimal separator, such as German. The decimal part is misread or the input is rejected. Typed coordinates should always be read with a dot as the decimal separator, whatever the system locale, so the polysolid command gets the right geometry.

The point-entry handler splits the typed string and builds a Point3d by calling double.Parse on each of the three parts with no culture given. That uses the current thread culture. Under de-DE the dot is a group separator, not a decimal mark, so "1.5" becomes 15 or fails. The value is then scaled from meters to the drawing's Insunits, so the error carries into the _POLYSOLID output. Coordinates typed at a command prompt follow the CAD convention of a dot decimal, so the right fix is to parse with CultureInfo.InvariantCulture. Forcing the process culture would be wrong, and so would trying to accept both separators.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, pick "1.5 2 0" and "3 4.25 5", and then reset the culture in a finally block. It should check that the output holds 1500,2000,0 and 3000,4250,0. The existing integer-coordinate check stays in place.